Adding a new event type in the settings should give a type with no duration, colour 0 and every edit mode enabled. Today the edit modes are listed by hand, and the code's comment misdescribes the boolean argument, so the intent is easy to misread.

Today `ExecuteAddEventType` builds the new `EventType` with named arguments `eventTypeIsMutable: false` and `schemeindex: 0L`. It then ORs four `EventEditType` flags together: `EventMarker`, `Text`, `Enumeration` and `Value`. The comment claims this leaves "every edit mode enabled", but that only holds while those four flags are the whole set. If the enum grows, new event types silently miss the new mode. I will pass `EventType.EventEditType.All` instead, so the intent is written once. Before relying on it, I need to confirm that `All` exists and covers exactly the real modes, with no stray bits.

The `false` argument apparently controls whether the type has a duration. The name `eventTypeIsMutable` does not say that, and I should check the constructor's actual parameter names. Passing the two values positionally avoids binding to a name that may not match. The comment should instead say what the values mean: no duration and colour 0.

A test should call `ExecuteAddEventType` and check three things. The new type is in `EventTypes` and is the `SelectedEventType`. Its edit type equals `All`. Its scheme index is 0 and it has no duration.